The player's flag for an active weapon power-up is still called as if every weapon pickup gave triple bullets. The power-up can set other bullet types too, so the name misleads anyone reading the pickup, expiry, respawn and wave-pause logic. Rename it so it says "a weapon power-up is active", with no change in behaviour.

The player class keeps a private boolean `_triBullets`. It is set to true when a weapon pickup is applied, next to `_canAddWeapon = false`, `World.Instance.WeaponObtained()` and setting `_hasWeaponUntill`. It goes back to false when `_hasWeaponUntill` passes, which also resets `_bulletType` to NORMAL and `_fireRate` to `Settings.PLAYERFIRERATE`. It is cleared again on reset. During the wave delay, a true flag extends `_hasWeaponUntill` by `Settings.WAVEDELAY`. Every one of these uses treats it as "weapon power-up active", and the expiry path resets a generic `_bulletType`. So the tri-bullet name is probably a leftover from when there was only one weapon.

I'm going with `_hasWeapon`. It matches `_hasWeaponUntill`, `_canAddWeapon` and the `WeaponObtained`/`SetWeaponDisplay` calls. Simply deleting the flag and testing `_hasWeaponUntill` against game time in the wave-delay code would not work, because that code has no `gameTime` parameter in scope. The field is private, so the rename stays inside this file, and I'll search it for any stray references. No behaviour changes, so a test only needs to confirm that the power-up still expires and still gets extended across a wave delay.